When a grid tab page is printed, its group node rows come out as ordinary labels and not as chapter lines. Group headings in the printout should be marked as chapters so the printed output is structured the way the grid groups it.

The helper walks the grid's rows. For each visible node row it adds a TabPagePrintLine built from r.Node.Data.ToString() and tagged with LineOptions.Label. Visible non-node rows at or past grid.Rows.Fixed take the other branch. So a group heading gets the same line option as any other plain label. I want node rows tagged as chapter headings instead. The simplest fix is to pass LineOptions.IsChapterLine for them. The caller's layout code probably keys off that option already, so nothing else needs to change. The data rows' branch stays as it is.

The using for prileno.vCCCommonLib.Dialogs.Forms looks unused in this file, so I can drop it. Other files are getting similar using cleanups and identifier renames, which I should compile-check together. A test should print a grid that has visible nodes and check they come out as chapter lines. It should also check that hidden nodes are still skipped.